Fetching the GSTR-9 Table 8A details downloads nothing in two cases: when no stored 8A record exists yet for the return, and when the return already has an 8A entry. The JSON files should be requested and merged every time, once the entry to fill is known, so that first-time and repeat fetches both return data.

Today everything after the lookup sits inside the `if (gstr9Rec != null)` block that removes the stored record. That includes choosing `Table8ADetails` from `DataSource.DetailsOfSection8A`, creating one if needed, and the per-file loop. A return with no stored record therefore never resolves an entry and never requests any file. The loop is also nested inside the inner block that builds a fresh `Table8ADetails` and sets `Gstr9Id` and `DocumentId = 1`. That block is probably the branch taken when no entry exists. If so, an existing entry in `DetailsOfSection8A` is never refreshed either.

I am fixing this by moving braces only. The removal block closes right after `Remove`. The create block closes after the new entry is added to `DetailsOfSection8A`. The loop from 1 to `TotalNoOfJsonFiles` then runs at the outer level. Skipping of failed or empty files and the one-success rule stay as they are. I will extend the loop's comment to say it runs whether or not a stored record was found. The removal is still only queued and is committed by the later save. I leave indentation alone to keep the change small.

Tests should cover three cases: no stored record still fetches and fills an entry; an existing entry is merged into rather than duplicated; `TotalNoOfJsonFiles` of zero requests nothing.